Attacking a building throws a null-reference error instead of damaging it, because the attack code assumes every target is a unit. Units leaving a building are not placed on a free tile nearby. Every unit's sight range is also reset to the same value at start-up, which overwrites whatever its own setup chose. All three should work so buildings can be attacked and destroyed and per-unit settings hold.

In both attack paths, the missile-impact handler and the direct melee hit, the code calls GetComponent<Unit>() on the target before calling AttackedBy and Die. When the target is a building there is no Unit component, so this dereferences null. A building never dies and the attacking unit's update breaks. Retaliation only makes sense for units, so I'll cast with `as Unit` and call AttackedBy only when the cast works. Die is called directly on the target, which I'm assuming is declared on Selectable and overridden where needed; that still needs a check. The order stays the same: AttackedBy runs before ChangeHp, so a killing blow still triggers a reaction.

LeaveBuilding clears InBuilding before testing it. The branch that finds a free node therefore never runs, and even if it did, the node it found is unused. I'll keep the reference until the free node has been found, pass that node to the SetInteractive overload that takes one (its existence needs confirming), and clear InBuilding afterwards. Start sets Sight to 4 unconditionally, which probably overwrites values set in Init, in the same way MoveTime was overwritten. Dropping that line means the Sight default elsewhere needs a look. Tests should cover a unit destroying a building without errors and a unit leaving a building landing on a free node.